The MongoDB service module does not build cleanly. Its files pull in many namespaces that the code no longer uses or that are not available in this build. The duplicate-person cleanup calls DeleteMongoObject with an outdated argument list, and the error logging uses a log priority name that does not exist. We want the module to compile again with its behavior unchanged.

In this file the using block imports namespaces like Crypto, Security, Model.Lib, Misc, Service.Core.Http, the Ged and Dotattach ones, Stad, Tad and the LanvaFen Web/Kernel extensions. Nothing in the file appears to depend on them, and they probably do not resolve against the references the module now has. I drop them and keep Common, CoalaType, IO, Json, Model.Common, Core.Mongo, Linkup and LanvaFen.Tools. Before dropping each one I still need to check no extension method in the file relies on it. The sibling partial files get the same trimming. A shared partial now holds helpers like ExtractId, Json2Bson and GetMongoListCore.

Two call sites need fixing. The duplicate-personne loop calls DeleteMongoObject("Personne", item) with two arguments. The current overload probably expects a third boolean, so I pass false explicitly. Which behavior false selects still needs checking against that method's definition. The catch block writes with LogPrio.Erreur, but the enum member is Error, so I rename it. A useful test runs the duplicate cleanup on a fixture with a duplicated Personne. It should confirm the duplicate is deleted and the "Suppression de la personne" line is appended to the report.